Mechanic block types are referred to by bare integers, 4 through 18, across several places. In NetworkManager they appear in the switch that sets the mechanic_* flags in the request JSON. In SaveManager they appear as keys of the gif lookup and of the block count dictionaries, both in the field initialiser and in the reset routine. Readers have to remember which number is which block, and a renumbering or a new block type can silently go out of sync. These places should name each block type explicitly while keeping every mapping and value exactly as it is.

Right now the switch over reqObject.AsInt in NetworkManager matches raw numbers, for example 4 for mechanic_down, 9 for mechanic_teleporter and 18 for mechanic_laser. SaveManager repeats the same numbers as keys in gifData and twice in Blocks. The comment in the reset code already says the counted types run from 4 to 18, matching BlockDown through BlockLaser, and that a new type needs an entry in both places. So named constants for these values exist, or are meant to exist, on SaveManager, but the call sites do not use them.

The cure is to replace each literal with its SaveManager constant: BlockDown, BlockUp, BlockUpDown, BlockSeesaw, BlockTarpit, BlockTeleporter, BlockRebound, BlockBoost, BlockPaintGrate, BlockFlipFlop, BlockPusher, BlockPather, BlockPatrol, BlockBreakaway and BlockLaser. I am not switching to an enum. The dictionaries are keyed by int and the JSON gives an int, so int constants drop in without casts. They must be const, not static readonly, because C# case labels require compile-time constants. I also need to confirm that each constant has the value the literal had, since one mismatch would silently send a request to the wrong mechanic_* key. I also need to check that no two constants share a value, because that would make the switch fail to compile with duplicate cases.

Behaviour should not change. A test should check that each value from 4 to 18 still sets the same mechanic_* field. It should also check that gifData and Blocks keep the same keys and values as before. Other files may still compare against these numbers directly, and they probably deserve a look as well.